The start-up tests only check that the game boots: that the boot level loads, that the core gets its first update, and that an old expansion file is swapped for the current one. Most of what happens at start-up and in the main loop is never checked: the two logos, where the core is initialised, the NEON and non-NEON paths, camera and sound commands, resuming after a pause, the touch pad, menu ports, and the quit dialog. Regressions in any of these would go unnoticed. The start-up suite should pin each of these behaviours down.

Right now there is one test. It runs the game for 420 frames, writes a stale old.obb, and asserts three things: a "LoadLevel boot" log line appears, the core reports "update 1", and old.obb is replaced by main.1.obb. That proves the player reaches the main loop. It says nothing about what comes before it or what the loop does once it is running.

I want the boot test to show more of the path. The boot camera's quad should show logo0, and DevInit should receive a StreamingAssets path, a path ending in /save/, and 0. By the 360-frame dump the boot camera should be gone. I'll run it under a Japanese locale so the logo path is the localised one, and keep the obb assertions. The first core update arrives after the two logos, at about frame 305, or 320 when the fixed-update mode waits its half second. That is why 360 frames are enough for most runs. The harness probably needs to accept a locale, a scripted input file, a scripted core and a CPU choice. I still need to check what it supports today and extend it where needed.

The two CPU modes need their own test. With NEON the activity logs loadFilelistFromAssets. Without it that line must not appear, and the core's update waits half a second in FixedUpdate. Comparing update counts, NEON should be more than ten ahead, and the plain run must still reach update 1.

Next come the bridges between the core and the engine, each driven from a scripted core. Camera command 12 and then command 11 should move the main camera to (1.5,2,-3). The next update should send the position back as 12-bit fixed point with z negated, which gives 6144 8192 12288. For sound, commands 37 and 39 create sounds 1 and 2, and command 38 together with a second 39 stops them. Port-0 volume codes 4 and 5 set the levels: 100 is the loudest SE step and should come out around 0.8, and 0 is the softest BGM step. For pausing, a pause then resume should suspend and resume sound, and also call ResetNativePacket, MenuPortResetNativePacket and ParticleSystemResetNativePacket. Without those resets the native packets could be left stale after a resume.

The touch pad and menu ports are the hardest to get right. With the pad enabled by flag 8, a press on the command button should reach the core as "flag 0x8 pad 2048 2048" and play sound 300. The button sits at the pad's right, 278 above the bottom edge. Port 0 command 8 with 2 0 should put the move ring at x=102, which is 120 minus 18, for the right-hand pad at the largest size. For menu ports I'll open three ports and draw the text "G 120", then close it again and check it is gone by frame 360. The view check should answer with one bit per position in view, "2 1 0" for the one position I send. An unknown category 9 should produce the error "Error. Not Find Unity method. catego:9" and not crash.

Last, the quit dialog. The back key should show "Quit / Quit the game? [Yes] [No]", and answering 1 should call Application.Quit before frame 420. The core can also ask to quit through port 0 code 999. Answering 2 should leave the game running, and core update 40 must still arrive. Pressing back during the logos is the edge case I'm most worried about. Answering no must not stop the main loop from starting, and answering yes must quit cleanly even before the core exists. Dialog answers are scripted through DIALOG_ANSWER, either set up front or changed mid-run from the input script.